Guild creation has no test for the case where the player clears the join limit field. Creating a guild with an empty limit should show a box asking for a number from 0 to 99999. It should send no create request to the server, and the player should stay without a guild. This behaviour needs to be pinned down so it cannot quietly regress.

The existing guild tests in SocialTests cover the guild list, search and join, and they open the menu through OpenGuildMenu. They count outgoing packets with Requests on a PKID string. Nothing covers the create path when m_LimitationInput is empty. The create button is expected to validate the limit locally and show a GUIMessageBox rather than ask the server. I will add a test for that. I am keeping the behaviour to what the comment says: a prompt for a number from 0 to 99999 and no request. I won't assert the box's exact text, because I would have to look the string up rather than guess it.

The test logs in and opens the guild menu. It switches to the second toggle button, which is probably the create tab, and runs a couple of frames. Then it records the count of 3020 requests, sets a guild name and empties the limit field. It clicks create, confirms the box with m_OKButton and runs a few frames. Last, it asserts that the 3020 count has not changed and that Role.baseRoleData.guildDBID is still 0, so no guild came back. It closes the menu with CloseEX so later tests start clean. The click assertions also check that the box actually appeared.